The test harness that drives the game in our tests is called Session, and every test file has to use that name. The name says nothing about what the type does. Each test news one up, taps, drags, waits, presses keys, opens scenes, quits and restarts the game, and looks up objects by path. That is a player at the controls, not a session. We want the type called Player everywhere the tests use it, with the same behaviour and the same members, so that the tests read as what they do. No test should change in meaning.

Today the photo room and album tests, like the ring, makeup and nails tests, create the harness with `new Session()` inside a `using`. They drive it through instance members: `Open`, `Run` with commands such as "tap", "drag", "wait" and "key", `Game.Quit`, `Start`, `Restart`, `Save` and `File`. They query the scene through the static `Session.Find` and `Session.Get<T>`. Helpers such as `Png`, `Album`, `Category`, `Drop` and `SmallStones` take a `Session` parameter, and small members such as `Sprite`, `ListX`, `Reset` and `Pages` call the static lookups directly.

What needs to change is only the name. The type stands for someone playing the game through its input, so I am renaming it to Player. I am not adding a second name that points at the same thing, such as an alias or a thin subclass, because that would leave two ways to spell the same harness and the old name would keep spreading. A straight rename keeps one vocabulary across all the test files.

In this file that means every use. That covers the `new Session()` at the top of each test, the parameter types of `Png` and `Album`, and each static call through `Session.Find` and `Session.Get<…>`. The static calls are easy to miss because they sit inside expression-bodied members and lambdas. Examples are the `Select` over "Photo1" and "Photo0" that reads `AlbumFotoScript.Index`, and the makeup `Sprite` helper that null-checks `Find` before it calls `Layer`. Local variables named `s` can stay as they are. Only the type name changes, and no path string, command string or assertion value should move.

The harness's own definition has to be renamed too, along with any other file that refers to it. The ring, makeup and nails tests already need the same treatment, and there are probably more. I still need to check whether anything outside the tests names the type, such as comments, documentation or a runner script. I also need to check that no other type called Player is visible in the test namespace. If Unity or the game's own code has one in scope, `Player.Find` could bind to the wrong type or fail to resolve. Because all of `Find`, `Get`, `Open` and `Run` resolve at compile time, the compiler will flag any use I miss. A clean build of the test project is the first check.

There are few edge cases because behaviour does not change. One is that `using var s = new Player()` still depends on the type being disposable, and the rename must keep that. Another is that the static members keep working from contexts with no instance. `Sprite` is a static method and `ListX`, `Reset` and `Pages` are static properties that reach into the current scene without being passed `s`, so `Find` and `Get` must stay static on the renamed type and not become instance methods.

No new test is needed. The existing suite is the proof: every test in these files should pass unchanged under the new name. Examples include the photo room rebuilding each scene's saved look, the character list sliding, the ring zoom, reset clearing saves, the snapshot keep and close flow, album ordering and deletion, saving to the gallery with the permission prompt, the album file on quit, and page index upkeep after deletion. If any of them changes outcome, the rename touched more than a name.